The code that pulls the grid's popup parent back onto the screen's working area uses confusing local names: "location" holds bounds, "elementbounds" holds the working area, and "width2"/"height2" hold offsets. Rename them so the logic reads clearly, with no change in behaviour.

The block reads Parent.Bounds and asks Screen.GetWorkingArea for the area those bounds fall on. It subtracts the parent's Right and Bottom from the working area's Right and Bottom. If both differences are non-negative, it returns early. Otherwise it shifts Parent.Location by Math.Min of each difference and 0, so only an overflowing side moves. The math agrees with the comment above it. The problem is the names. "location" is really a rectangle of bounds. "elementbounds" is really the screen's working area. "width2" and "height2" are signed offsets, not sizes. Anyone reading it against the comment has to translate each one.

I'm doing a pure rename, to parentBounds, workingArea, horizontalOffset and verticalOffset, which match the comment's wording about offsets. Every comparison, the early return and the clamp stay exactly as they are. The variables are local, so nothing outside the method needs to change. Behaviour is unchanged, so no new test is needed. An existing test of a parent overflowing the right or bottom edge should still pass.